In the raid defence report, each row's labels (such as the amount taken and the attacker's level) can end up showing the wrong text. An auto-added TextMeshEx on a label overwrites what the label was given. Each row must show its own values so players see every raid correctly.

When a UILabel component is requested and the GameObject has no TextMeshEx yet, the code adds one and wires it to the object's TextMesh. That is how label text gets written, through setText. The helper is left enabled, though. Its Update probably pushes its own stored text into the TextMesh every frame, which clobbers whatever the label set. With a single raid row this could go unnoticed. With several rows, "resultAmount" and "AttackerLevel" can show stale or default text.

I still want the TextMeshEx as the write path, so I won't drop it. I'll create it, assign its textMesh, and set it disabled. A disabled component's Update doesn't run, but calls made on it still work. Components requested explicitly as TextMeshEx are left as they are. The test raids twice, at levels 6 and 7. It should check each row's amount and level text, "-90 7" then "-100 6".